The drag-and-drop, add-group and rename-group handlers on the Items and Variables tabs, and the variable type display, still call their tree and array refresh routines by names that no longer match the rest of the designer form. The other form files are moving to one set of descriptive names, so these call sites need to follow or the form is inconsistent and hard to follow. Also, when a variable is selected, the panel should end by showing that variable's custom properties once its fields are filled in. Nothing else about the tabs should change.

Every handler that changes grouping on the Items and Variables tabs works the same way today. It updates the database row, and for object drags it also updates the in-memory `GroupName`. It then rebuilds the whole tree by calling `tvItems_Populate` or `tvVariables_Populate`. After a drag, it finds the target group again by key with `Nodes.Find`, because the rebuild throws away the old `TreeNode` objects. Adding a group and renaming a group end with the same rebuild. The variable type switch calls `prepareVariableArray` for array types so the grid and list display is set up. Deleting a row from `dgvMultiDimensional` calls it again. At the very end the selection handler calls `UpdateVariableReferenceTree`.

The other form files are being moved to descriptive names. `RefreshItemsList` already replaces `RefreshRoomObjectList` in the item delete path, and `RefreshVariableTree` replaces `DisplayVariables` in the variable delete path. The flag and field names are changing too, for example `bItemsDragging` and `OpenedFile`. This file still uses the old populate names, so the same action goes by different names depending on which handler you read. I want every rebuild of the item tree to go through `RefreshItemsList`, every rebuild of the variable tree through `RefreshVariableTree`, and every refresh of the array display through `RefreshArrayItems`.

I considered keeping the old names as thin wrappers that forward to the new ones. I decided against it. The goal is one name per action, and wrappers would leave two names for the same thing indefinitely. This is a plain rename at every call site. The comments need the same treatment: the two drag-drop comments say the populate method "has rebuilt the tree", and the variable type comment says array types hand display over to `prepareVariableArray`. Both should name the new methods so they stay true.

The one change that is more than a rename is the tail of the variable selection handler. Once the selected variable's fields are filled in, the call there should be `PopulateVarCustomProperties` instead of `UpdateVariableReferenceTree`, with the comment updated to match. I still need to check whether the reference tree is refreshed anywhere else on selection, so that dropping this call does not leave it stale. I also need to confirm that `PopulateVarCustomProperties` works for every variable type, including the DateTime branch, which does not call `RefreshArrayItems`.

The edge cases are mainly about the rebuild order. After a drag, the rebuild must finish before `Nodes.Find` runs, and that lookup relies on nodes still being keyed by name. I need to confirm that `RefreshItemsList` and `RefreshVariableTree` use the node text as the key the way the old populate methods did. Otherwise the target group would not be found and would not be selected or expanded. The dragging flags that `Form1_MouseUp` resets also need to match whatever names the drag handlers in this file check.

For testing, I want checks that the behaviour is unchanged. Dragging an item or variable onto a group, or off to the root, should update the database row and the in-memory group name, and should leave the target group selected and expanded. Adding and renaming groups should rebuild the tree with the new names. Switching a variable between scalar and array types should show the grid only for arrays. Deleting an array row should refresh the display. Selecting a variable should fill in its custom properties. The project should also build with none of the old method names left anywhere.